Starmap selection has no single, reliable way to show the detail of a particular planet or star. The star detail window is typed only as a generic game panel, so it cannot be given a star or refreshed with that star's name, type, luminosity, mass, radius and planet count. Callers such as the starmap need a way to open the planet or star detail already pointed at the chosen body.

Right now UIGame holds starDetail as a plain UIGamePanel, so nothing can tell it which star to show. It also holds planetDetailWindow as a UIPlanetDetail, but nobody has one entry point that opens it on a given planet. I'm retyping starDetail to the new star detail component, which carries a star field and a Refresh that fills in the texts. I'm also giving UIGame two open helpers, so callers don't each set fields and open windows in their own order.

Order matters. For a star, I set star before _Open and then call Refresh, because Refresh returns early when star is null. For a planet, I call _Open first and then assign planet, which probably lets the planet window's own setter do the refresh. I need to check that. The retyped field has to be relinked in the scene or prefab. A test should pin that opening on a star shows that star's values and not stale ones from an earlier star.